The screen-design service interface now declares two operations: applying patches to objects of a given kind, optionally scoped to a screen, and setting a property that either binds it or removes its binding. The project's implementation lacks both, so callers cannot reach it and it no longer satisfies its interface. It needs both.

The interface has gained a patch-applying method that takes an ObjectType and an optional screenId, and a method that sets a property where a BindingValue binds it and any other value removes the binding. This class already has an ApplyPatchesAsync that takes only the patches and a cancellation token. The project stores screen objects alongside the others, so a patch can find its object by id alone. The kind and the screen id are therefore not needed here, and the new overload can simply forward to the existing method. I prefer this to adding a lookup by screen, which would only duplicate what the id already resolves.

For setting or removing a binding, I build one Patch<PropertyObject> on the object id that replaces the property's full name with the value, then apply it. PropertyObject here is a class, not the new enum member for a step that names no kind. Whether a BindingValue binds and any other value clears the binding is decided by whatever applies the replacement, and that still needs a check. Tests should cover three cases: the overload ignores screenId and still patches objects that belong to a screen, a BindingValue produces a binding, and a plain value leaves the property unbound.